The victory screen checks the sword-and-shield character under a different name from the one the rest of the game now uses for it. The arcade-clear achievement and the character's first-level victory handling should work for that character again, consistent with the game's other character checks.

VictoryScreenManager compares GameDataManager.instance.currentCharacter against CHARACTERS.Knight in two places. The first gates AchievementManager.UnlockAchievement(15) right after ArcadeScreenManager.instance.StartArcadeScreen(). The second gates the block that branches on currentLevelManager.levelIndex == 0. The dialogue, enemy-pattern and damage code all refer to this character as Paladin. So Knight is probably no longer an enum member, and both checks either fail to compile or never match, which means the achievement and the level-0 handling are lost.

I will switch both comparisons to CHARACTERS.Paladin and change nothing else in the conditions or the code they guard. I could add a Knight alias to the enum, but that would keep two names for one character when every other caller uses Paladin. The unshown parts of this file may hold other stale character names, so they still need a look. A test should finish arcade as the Paladin and confirm achievement 15 unlocks. It should also confirm the levelIndex 0 branch runs for the Paladin and not for other characters.